Every source file begins with the same long block of using directives, most of them unused. This makes the files noisy and hides which namespaces each file really depends on. The input-handler interface also has parameters named p0 and p1, which say nothing to implementers. Each file should import only what it needs, and this interface should read clearly.

The IInputHandler interface currently pulls in System, several Microsoft.Xna.Framework namespaces, PlatformanceBase, PlatformBaseDataTypes, Controls and Highscores2. Its body only refers to Hero and CollisionStruct, and to a bool return. I keep using Base because at least one of those types probably lives there. I need to check that nothing else in the file depends on the other imports. The same boilerplate block sits at the top of many files across the project. I trim each one to what it actually uses: one keeps only Microsoft.Xna.Framework, and the plain enums need nothing. Removing the directives one file at a time in the same way keeps the pass mechanical and easy to review.

While I am in this file, I rename p0 and p1 to hero and collision. I also add a summary saying that the interface is for level objects that react to the action button when the hero touches them. Renaming interface parameters does not break implementers in C#, but callers using named arguments would break. I should search for those. There is no behaviour change, so a clean build with no new warnings is the real test.